The flow nodes that fire on change (FireOnChange, FireOnLocalBool, FireOnLocalObjectChange and FireOnLocalValueChange) do not build. Their interface lists name the mappable-node and core-node interfaces under namespace paths that do not resolve, so the compiler rejects these declarations. The same pattern breaks other ProtoFlux node wrappers. These nodes should compile, implement the real IMappableNode and core INode interfaces, and keep their behaviour, categories and members unchanged. Until then the change-detection nodes cannot be used, and the project does not build.

Each of these four classes declares a long list of interfaces. Two entries in each list are wrong. One is global::FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode. The other is global::FrooxEngine.ProtoFlux.Core.INode. The same lists also name IProtoFluxNode<IMappableNode> and IProtoFluxNode<global::ProtoFlux.Core.INode>, which shows where the types actually live. The core node interface is global::ProtoFlux.Core.INode, the same type NodeInstance returns elsewhere. The mappable interface is in global::FrooxEngine.ProtoFlux, as the unchanged IProtoFluxNode<global::FrooxEngine.ProtoFlux.IMappableNode> elsewhere spells it. The broken entries point at these same two types with wrong prefixes, so they do not resolve and every one of these declarations fails to compile.

The fix is to write those two entries with their correct fully qualified names: global::FrooxEngine.ProtoFlux.IMappableNode and global::ProtoFlux.Core.INode. I keep the global:: qualification and do not fall back to short names. This file sits inside FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Actions, and the name INode is ambiguous in this code base. A bare INode could bind to something nearer in the enclosing namespaces, and the explicit global root avoids that. I also keep the order of the interface lists, so the declarations read the same as their sibling node classes.

I leave the base class of FireOnChange, global::FrooxEngine.FrooxEngine.ProtoFlux.ProxyVoidNode<FrooxEngineContext, P>, as it is. The doubled prefix looks like the same mistake, but other node classes such as DynamicImpulseReceiver and its WithObject and WithValue variants are to take exactly that qualified base as well. That suggests the name resolves for ProxyVoidNode. Rewriting it here could break the node for no gain. I still want to confirm where ProxyVoidNode is declared before I consider this settled. The constraint on P is also untouched: ProtoFluxEngineProxy, ILastValueProxy<T>, new().

The same pattern needs fixing in other declarations. LocalFireWhileTrue, LocalLeakyImpulseBucket and LocalUpdate carry the same two bad entries. LocalFireWhileTrue and LocalUpdate also name IExecutionUpdateReceiver<FrooxEngineContext> unqualified, and it is safer to spell that as global::ProtoFlux.Runtimes.Execution.IExecutionUpdateReceiver. StoredValue and StoredObject have the bad core INode entry too. Link declares its A and B fields as SyncRef over the nonexistent core INode path. Those fields should reference global::FrooxEngine.ProtoFlux.IProtoFluxNode, because a SyncRef has to target a world element on the engine side, not the runtime node interface. Other node files not touched here probably share this pattern and still need a search.

There are a few edge cases. After the fix each class lists IMappableNode and core INode once, directly, and once more through the IProtoFluxNode<> generics. Those are distinct types, so nothing is duplicated. The generic constraints on C and T, such as T : unmanaged on FireOnLocalValueChange, are unaffected. The fields and their initialisation stay the same: Condition, Value and OnChange. I also need to check that nothing downstream casts these nodes to the misnamed types. Such casts would fail the same way and need the same correction.

A test should first pin down that the project compiles. Beyond that, a reflection check over FireOnLocalBool, FireOnLocalObjectChange, FireOnLocalValueChange and a concrete FireOnChange subclass should assert three things. Each must be assignable to global::ProtoFlux.Core.INode, to global::FrooxEngine.ProtoFlux.IMappableNode, and to IProtoFluxNode<global::ProtoFlux.Core.INode>. A cheap source scan that rejects the strings FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode and FrooxEngine.ProtoFlux.Core.INode would also stop the pattern from coming back in other node files.